The instance name is handled differently depending on how it is given. A name passed on the command line gets a leading backslash, but one typed at the prompt does not, so the same instance can be registered under different names and display names. It should behave the same either way. Also, the hint about clearing the Azure CLI cache prints the word "UserProfile" instead of the real profile folder path. And an invalid ClientGuid should end the install with a clear message rather than prompting again.

Right now the command-line parser stores `InstanceName` as a backslash plus the argument, and the comment beside it admits that a name entered at the prompt in InstallSecondary is stored without one. Later, when a DomainGuid is already in use, `PostInfo` receives `DomainName + InstanceName` and `TenantDisplayName + InstanceName`. So a command-line instance yields something like "domain\inst" as the name and a display name with a stray backslash. A prompted instance yields "domaininst" with no separator at all. Neither is right for both fields at once.

I'll store the name bare in every case, matching the prompt path, and add the separator only where the name is registered. In the `PostInfo` call I build the domain part as `DomainName`, then a backslash only when `InstanceNameSet` is true, then `InstanceName`, so a default install with no instance gets no trailing backslash. The display name stays `TenantDisplayName + InstanceName`, which now never carries the backslash. I still need to confirm that `InstanceNameSet` is set on both the command-line path and the InstallSecondary prompt path. Any other code that joins `InstanceName` with the domain, or that assumed the leading backslash was already there, needs a look as well.

Separately, the Azure cache hint interpolates `Environment.SpecialFolder.UserProfile` directly, which prints the enum member name. Wrapping it in `Environment.GetFolderPath` gives the actual directory. For the ClientGuid prompt I'm removing the `while (true)` retry and returning after printing "Invalid ClientGuid". With input redirected, `Console.ReadLine` can keep returning null, and the loop could then spin forever. Exiting also matches how the instance-name argument handling already returns early. The cost is that an interactive typo now means rerunning the installer.

Tests should check several things. A command-line instance and a prompted instance with the same text should produce identical `InstanceName` values and identical arguments to `PostInfo`. With no instance, the name passed should be just `DomainName`. The display name should never contain a backslash. The cache hint should contain a real path, not "UserProfile". A non-GUID ClientGuid should print the message and stop before the key file directory is touched.